The main screen's migration history grid shows entries wrong. It has named columns: date, a result icon, result text, method, source, destination, info and detail. Rows still get filled by position, so values land in the wrong columns. Each column should hold its own value, and the icon column should hold an image, not text.

The history-filling routine adds a row, tags it with the entry, and writes into cells by index: cell 0 gets the event time, and more follows when the grid has more than one column. That works for the simple history grids. The main form's dgvMigraHistory is laid out differently, with an image column, so positional writes put the wrong values into the wrong cells. I could reorder the designer columns to fit the indexes, but the icon column would still get a string. So when the grid contains "colResultImg", I fill every cell by name and skip the positional path. Source and destination come from the CMigrationHistoryEntry as IP plus " #" plus LPAR number. The icon index is the event level divided by 10, minus 1. It is checked against imgLevel's image count, and the cell gets null when imgLevel is null or the index is out of range. Entries that are not migration entries get empty strings for method, source and destination.

The end-to-end test should do a real migration, then check that the main form's dgvMigraHistory has a row whose colSrc reads SRC + " #1". That row's colResultImg value must not be a string. I also want to check whether the device-state rewrite in the policy test is still needed, since it may now live in shared setup.